In the fixture memory-threshold parsing, one boolean decides whether the declared warn, crit and clear percentages, the minutes and the sample interval are all usable. It is named `values`, which says nothing about what it means. It gates copying the thresholds, marking them unknown, whether the commit alarm is known, and whether the commit signal goes stale. I want it renamed so readers can see it means "thresholds are known and valid", with no change in behaviour.

Right now `values` is true only when warn, crit and clear are not NaN, clear is at least 0, clear < warn < crit, crit <= 100, minutes > 0, and sample is finite and positive. That one flag is then used four ways. It sets `FixtureThresholdsUnknown` to its negation. It guards copying `WarnPct`, `CritPct` and `ClearPct`. It is the first term of `CommitAlarmKnown`. It also decides whether a valid `CommitSignal` is marked `Stale` once `alarmAge` passes max(8, 3 × sample). With a name as vague as `values`, each use reads like it might be checking something different, and a future edit could easily mix it up with the raw parsed numbers.

I'm choosing `thresholdsKnown` because it is the positive of the existing `FixtureThresholdsUnknown` field. The assignment `FixtureThresholdsUnknown = !thresholdsKnown` then reads as its own explanation. Naming it after the field also keeps it in line with `CommitAlarmKnown`. I considered splitting the sample checks into their own flag, since sample is not strictly a threshold. I'm not doing that because it would change how the conditions are grouped, and the comment above already presents the five declared numbers as one unit.

This is a purely local rename, so the conditions, bounds and order of checks stay exactly the same. Every use of the old name in this method has to change, or the build fails. The variable is local, so nothing outside the method is affected. Existing tests for threshold validity and commit-signal staleness should pass without changes.